Many UI controller files, including the Bookmarks ones, put their using directives inside the namespace block and refer to other project namespaces as plain Game.… names. These should resolve to the root Game namespace every time, with no dependence on nested names, so the UI code keeps compiling. The stale Ngui.Extensions import should also go.

In this Bookmarks controller the usings sit inside the Game.UIControllers.Bookmarks namespace. A directive such as Game.Controllers is therefore looked up from the enclosing namespaces outward before the root. If anything named Game can be reached from Game.UIControllers or Game.UIControllers.Bookmarks, it probably shadows the top-level Game and these imports break or bind to the wrong place. Prefixing each one with global:: pins it to the root. I prefer that to moving the usings out to file scope, because it keeps the existing layout. It also matches what a sibling Bookmarks file already does for global::Game.Utils. The Lib and UnityEngine usings stay as they are.

I also drop Ngui.Extensions here. It is probably no longer needed, but I still need to confirm that no extension method from it is used in this file. The same sweep has to cover the other UI controllers with in-namespace usings. The one sibling whose usings sit at file scope can keep plain Game.… names. The real check is a clean compile of the whole UI assembly.